The opening-balance query for an account ignores the branch filter that the caller passes in STypeID_. When a user narrows a report to one or more branches, the opening total still adds up every branch the user has rights to. It counts both the account's initial amount (ttl00 in Atype) and the transactions dated before BeginDate. So the opening figure does not match the detail rows for the chosen branches. When STypeID_ holds a comma-separated list of branch IDs, the opening balance should count only those branches. An empty value should keep today's behaviour.

Right now the SQL builds one total from two sources. A subquery sums A.ttl00 from Atype for TypeID = ATypeID_. The main query sums total from tableName (DlyA when UserID is "00000"), filtered by date < BeginDate, isInit, and the account prefix. Both parts limit branches only through FN_GetPowerRangeBCList for the user and '00001'. STypeID_ is never consulted, so a branch choice made by the caller has no effect on the opening balance.

I'll build one fragment at the top, openBranch. It is empty when STypeID_ is null or empty. Otherwise it is " AND BranchID IN (...)", built from the escaped value with commas turned into "','" so each ID becomes its own literal. I append it to both places: inside the Atype subquery after the power-range check, and to the main WHERE after isInit. This only intersects with the permission range and never widens it. Building it once keeps the two parts in sync. Passing the raw string into IN as one literal would match no branch once the list holds more than one ID, so the split is needed.

Edge cases: whitespace around IDs would not be trimmed, so probably callers send a clean list. A trailing comma would add an empty literal that matches nothing. It's worth a look that Atype and the daily table both have a BranchID column, and that the code further down, which works out the branch ID, agrees with this filter. A test should pin down three things: empty STypeID_ gives the same total as before, one branch limits both the ttl00 sum and the pre-BeginDate sum, and a multi-branch list sums exactly those branches.